The number of levels per episode is hard-coded as 10 in several places. Those places work out how many levels are unlocked inside the current episode, and they refresh the level buttons. The episode size should come from one shared setting, so that changing it does not leave the places out of step.

In the main menu script, two places read the saved level from PlayerPrefs under Constant.level. Each sets Constant.NumberOfLeveUnlock to that value modulo 10. GameState does the same calculation, and its comment says the medium and high level buttons read the result as the levels open in their episode. levelContainer's RefreshLevelIntractability loops over a fixed 10 children. Because the literal is repeated, changing the episode size means finding every copy. Missing one would give the wrong unlock count or skip refreshing some buttons.

I'll use Constant.totalEpisodeLevel in the modulo and in the loop bound, and I'll have to make sure that constant exists and is 10 so nothing changes today. The separate check "currentLevel >= 10" in the main menu still needs a look; it may be an episode threshold too. Tests should confirm that levels 10 and 20 give 0. That keeps the next episode locked, as the comment describes.